In the GIS time UI, triggering the "jump to the latest display time" action throws an exception when no maximum display time has been set on the DateTimeManager. The action should not crash in that case. It should still reset the offset, and it should only jump when a maximum exists.

The handler first calls ResetOffSet on the DateTimeManager singleton, so DisplayTime becomes the base time. It then sets DisplayTimeOffSet to MaxDisplayTime.Value minus DisplayTime. MaxDisplayTime is nullable. Reading .Value when it holds nothing throws, so the UI crashes whenever the user jumps to the maximum before any maximum has been set. That is probably before data with a time range is loaded.

The fix is to guard the offset assignment with MaxDisplayTime.HasValue and keep the reset unconditional. With no maximum, the display falls back to the base time, which seems like the sensible result. I could instead fall back to a default such as zero with GetValueOrDefault, but subtracting DisplayTime from a default DateTime would give a meaningless offset. Skipping the assignment is cleaner. A test should check that the action does not throw when MaxDisplayTime is null and that the offset is reset. It should also check that when a maximum is present, DisplayTime ends up equal to it.